Merging with a very short output filename (fewer than four characters, such as "abc") currently fails with an unhandled exception instead of the usual "Error Occurred in processing" message, leaving the user with a crash. Loading the saved state file can also leave the file open if it fails to parse. The merge log text also gains an extra trailing blank line. All three should behave cleanly.

The log file name comes from the output name with its last four characters dropped and ".log" appended. When the name is shorter than four, Remove gets a negative start index and throws. Since that assignment to merger.LogFile sits before the try, the existing catch never sees it and the error escapes the merge. The simplest fix is to move the assignment inside the try, so the catch reports it the same way as any other failure. I prefer that to a separate length check: the catch already reports errors, and a name of exactly four characters still yields ".log" without throwing, so no new rule is needed. While I'm here, the read-back loop appends "\n" after every ReadLine, including the final null, which leaves one extra newline at the end. Guarding the append on temp being non-null fixes it.

In the state loader, Deserialize can throw on a malformed file and skip tr.Close(), keeping the file open. Wrapping the close in a finally fixes that. Separately, the form should clear earlier error-provider marks before validating and dispose the results dialog after showing it. A test should set the output name to "abc", merge, and expect the "Error Occurred in processing" text in place of an exception.